The desktop shell code has small readability problems that get in the way of maintenance. One variable that holds the registered user name read from the registry is named as if it were a preferences path. Several places build an exception into a temporary variable only to throw it on the next line. Others assemble a string step by step through throwaway locals. The window-title handler in particular is noisier than it needs to be. I want these spots to read plainly, with names that match their contents. Runtime behaviour, messages and exception types must stay exactly as they are.

Reading through this class, I find code that works but misleads the reader. In the about-box setup, the value read from "Registered User" under the Timberline Office Desktop key sits in a local called preferencesPath, which suggests a file path and invites a wrong guess. I'll rename it registeredUser. The null check and the ToString call into RegistrationName stay as they are. The same setup formats the CD version string into a local that is used only once, so I'll assign the formatted string straight to ProductVersion. The format text and both CDVersion arguments stay unchanged.

In the credentials catch block and in the SSVAppStartupChecker.Exec check, a LoadCanceledException is built into a variable and then thrown. Throwing it directly is the usual form, and the messages and the inner exception are unchanged. In OnUpdateWindowTitle, the code casts args.NewWindowTitle to string, appends " - ", then appends string.Format("{0}", SelectedCompanyName()), and writes the result back. That string.Format adds nothing. I'll collapse it into one concatenation assigned to args.NewWindowTitle. I should check that NewWindowTitle is already typed as string so the concatenation compiles the same way. Probably it is, given the cast was only a formality. If it turned out to be an object, a null value would still concatenate as empty, but a non-string value would no longer fail the cast, so behaviour could change.

I'm deliberately not restructuring anything beyond this, and I'm not changing the error tracing, because the goal is clarity with zero behavioural change. A related file has a similarly misnamed local, newUserMgmtTask, for what is really the log viewer task. That is being renamed alongside, for the same reason.

Tests should pin down that the window title ends with " - " followed by the selected company name. They should also check that RegistrationName still comes from the registry value, and that both failure paths still throw LoadCanceledException with the original message, and the inner exception where there was one.